The ActiveX wrapper classes in the AxINpMacLib namespace, and their counterpart in AxMinoNix, repeat the same small pattern in every forwarding method. Each one stores the control's result in a local named retVal and returns it on the next line. That temporary adds nothing, and across dozens of methods it makes the wrappers longer and harder to scan. I want every such method to return the control's result directly. Behaviour must stay exactly the same: the same null-control check and exception, the same out/ref handling, and the same return values.

Each public wrapper in this class has the same shape. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on the control, puts the int result into a local retVal, and returns that local. This holds for RtGetSize, GetQareaSize, GetQarea, GetIareaSize, SetIarea, GetMareaSize, GetMarea, SetMarea, the Ex variants, RtReadMemory and RtWriteMemory. The local is never read again, logged or changed, so it is only noise.

There is no bug here. The need is readability. When a wrapper is one statement longer than it has to be, the parts that actually differ between methods are harder to spot: the out-parameter initialisation and the comments explaining it. Trimming each body to a guard plus a single return makes those differences stand out.

One alternative is to go further and fold the null check into a shared helper, or turn the bodies into expression-bodied members. I'm not doing that. The guard passes a different method name to the exception in each wrapper, and a helper would either need that string passed in or would change the stack shape callers see. A larger restructuring also makes review harder for a file this repetitive. Returning the call result directly is the smallest edit that removes the redundancy and leaves every other token as it is.

The out-parameter methods need care. GetQarea and GetMarea assign lpData = 0 before passing it by ref to the control. GetQareaEx, GetMareaEx and RtReadMemory assign lpData = null first. Those assignments must stay before the call, because the out parameter has to be definitely assigned before it can be passed by ref. Folding the call into the return statement doesn't change that order: the assignment still runs first, then the call, and the ref write-back to lpData happens before the method returns. The Set methods take ref parameters, and those pass through untouched. I also leave AboutBox alone, since it returns nothing.

The same cleanup belongs in the AxMinoNix wrapper so both wrapper classes read alike: WinCreateMemory, WinDeleteMemory, WinGetSize, WinMapMemroy, WinReadMemory, WinUnMapMemory and WinWriteMemory. Those pass out parameters straight through to the control rather than pre-assigning them, and that stays as it is. The odd spelling of WinMapMemroy is part of the public surface, so I keep it; its origin is unclear. Other wrapper classes in the project probably use the same retVal pattern and still need a look, though I'm keeping this pass to these two.

There is no new behaviour, so a test should pin down that nothing moved. Each wrapper should still throw InvalidActiveXStateException, carrying the same method name, when no control is attached. It should still return exactly the int the control returns. For the out variants, lpData should end up holding whatever the control wrote, not the initial 0 or null. A fake control that records its arguments and returns distinct values would cover this. Since a real ActiveX host is probably impractical in tests, confirming the build succeeds and running a quick smoke test against the live control may be the practical check.